The tool window skips reloading on Empty2 debugger events, or reloads at the wrong times, because it uses the debugger's active context to decide whether a stop has happened. It should refresh on Empty2 only once the debugger has actually stopped and has state to show.

Right now the debugger-event handler returns early if UpdateOnDebuggerEvents is off. Otherwise it reloads on Cleared every time, and on Empty2 only when _Debugger.ActiveContext is non-null. The comment ties Empty2 to "a context is active". That condition does not match what the window displays. What matters is whether the debugger has a stop to report, and ActiveContext can be null or non-null independently of that. So I'm switching the Empty2 guard to _Debugger.LastStopModel != null and leaving the Cleared branch untouched. The comment should probably be reworded to speak of a stop model rather than an active context.

The DravidorVisualGDBExtensions using is no longer needed in this file, so it goes. That its types are no longer referenced here is an assumption I still have to check.

A test should pin down three cases. Empty2 with a stop model triggers ReloadContents. Empty2 without one does nothing. Cleared always reloads.